Translation of form controls should key off each control's own declared field name. Today the translator sometimes looks up a different name, taken from a reflection attribute meant for VB WithEvents controls, so the dictionary key may not match what translators supplied. Captions and grid combo datasource entries should then be missed for those fields. Lookups should use the declared field name everywhere, so every control translates predictably.

The loop over fldInfoArray reads an AccessedThroughPropertyAttribute from each field. When one is present it uses the attribute's PropertyName instead of fieldInfo.Name as the key into pairsDict. That name is then used for the main caption lookup and for the GRID_DATASOURCE_MARKER lookup before InvokeMethodForGridCombo. The comment explains the reasoning: a VB WithEvents control sits behind a field named _name. This code is C#, so that case probably doesn't come up for its own forms. Where the attribute does appear, the key becomes something other than the field's declared name. I expect the translation dictionaries are built from declared field names, though the code that builds them still needs a look to confirm. If so, the remapping only risks mismatches and adds reflection cost for every field.

I'll drop the attribute lookup and the fieldName local and use fieldInfo.Name directly in both places. The grid datasource key has to follow the same rule, or captions and combo items would resolve differently. With the attribute gone, the System.Runtime.CompilerServices using is no longer needed. A test should translate a form with a plain control and a grid column carrying a datasource-marker entry. It should check that the caption is set from the entry under the field's declared name and that the combo datasource entry under the same name with the marker is picked up.